The preview panel no longer builds cleanly. It reads the content rectangle's width and height, and the pending-resize state, under tuple element names that do not match what the code now uses. The panel code needs to agree on these names so the preview and exclusion overlay compile and behave as before.

Two places in this file read the tuple returned by ExclusionOverlayPolicy.ContentRect. One maps the content rect into a view, and the other builds a Rect for the exclusion overlay. Both read `.Width` and `.Height`. The elements now appear to be named W and H, so these accesses probably fail to compile. Renaming the accesses to W and H is the smallest fix. Reverting the names inside the policy would ripple into every other caller. Position and size values pass through unchanged, so overlay layout stays the same.

The `_pendingResize` field is declared in another partial file of PreviewPanel with elements named Width, Height, ScaleX and ScaleY. That naming does not match the neighbouring `_lastReportedResize` tuple, which uses W, H, SX and SY. I am moving the field next to the resize debounce state, with the same short element names and float scales. Every reader of `_pendingResize` that still uses the long names needs a look and a rename. Adding the CommunityToolkit.WinUI.Controls import in the other file probably belongs to the same cleanup. A test should check that the overlay rect matches the computed content rect for each fit mode.